The update dialog's decision values are being renamed from past-tense words to the plain verb form, so they read the same as the dialog's Confirm, Ignore and Abort commands. The updater view model still refers to the old past-tense names in every place where it reacts to the user's choice, so it will not build once the rename lands. It needs to use the new names while keeping exactly the same behaviour: install or discard a package that is already downloaded, and download or skip a package that is not yet downloaded.

In this view model, the updater shows the update dialog in five places and then switches on the returned UserDecisionType. When a package is already downloaded, Confirmed calls Install(result) or Install(status), and Aborted calls App.UpdateManagement.RemoveDownloaded. When a package is only available, Confirmed calls DownloadLoud(result), and Ignored and Aborted both do nothing. The dialog's view model sets these values from ConfirmCommand, IgnoreCommand and AbortCommand, and starts from the ignore value by default. Because the members are being renamed to the verb form, every case label here must change too.

I rename the case labels in place and leave the switch logic alone. I could keep the old names as aliases in the enum so nothing here has to change. But then each value would have two names. Any switch that ended up using both names would get duplicate case labels, and the naming would stay mixed. A clean rename with every caller updated is simpler. The case bodies keep their Install, RemoveDownloaded and DownloadLoud calls exactly as they are. One edge case stays the same: in the downloaded branches there is no case for the ignore value, so closing the dialog with Ignore, or leaving the default, does nothing and the downloaded package stays in place. That behaviour must not change by accident.

The dialog view model needs the same rename in its three commands and in its default assignment. Any other code that reads UserDecisionType still needs a look, and so does anything that might store or compare the enum by name rather than by value. A test should check each mapping. For a downloaded package, confirm leads to install and abort leads to removing the download. For an available package, confirm leads to DownloadLoud, while ignore and abort do nothing. A dialog that is simply closed should still report the ignore value.